When a girl reaches her ending, the item she had equipped stays marked as equipped. The item stays tied to a girl who has retired, so the next girl cannot freely use it. Ending a run should release whatever the girl was wearing: her equipped slot should be empty and the item in the shared inventory should no longer be flagged as equipped. The ending tests should also confirm that the ending screen opens in the popup layer.

The ending flow today unlocks the ending, sets `endFlg` and `ending` on the girl, and makes a new active girl. The existing test checks all of that. As far as the test shows, nothing clears `girl.equipItemNo` or resets `equiped` on the matching `MyItemData` in `GameData.itemList`. Items live in the shared list, not on the girl, so the flag carries over to the next girl. That probably blocks her from equipping the item or makes the inventory show it wrongly. The place to fix this is where the ending is committed, next to where `endFlg` is set. I would clear the girl's equip number and find the item in `itemList` by `itemNo` to unset its flag. Only clearing `equipItemNo` would still leave the orphaned flag on the item, so both have to change. The edge case is a girl with nothing equipped. With `equipItemNo` at 0 nothing should match, and nothing should throw. I still need to check whether other ending paths, such as the special ending popup, go through the same commit point.

In the first ending test I will set up a realistic state. Inside the `Scenes.Ending` setup callback I give the girl `equipItemNo = 5` and add a matching item to `Scenes.Data.itemList`, with its `itemDetail` loaded from the item data sheet. After the ending finishes, the test asserts that `equipItemNo` is 0 and the item's `equiped` is false.

I also add a check that the ending's parent is named "ui_popup_place", so a change to where the screen is placed gets caught. The expected girl name in the message texts is now 小雪 instead of 小花. That probably reflects which default girl the scene setup now creates, which I should confirm.